Loading a session backup decides which "$type" names to accept by a different rule than the one data sets use, so the two lists can drift apart. Session loading should follow the data sets' rule, and a session's Version must still load.

Right now the session loader reads the stream and calls JsonConvert.PopulateObject with TypeNameHandling.All and a SessionBackupBinder. The helper binder in Common.Data.Helpers also defers to SessionBackupBinder.IsPermitted for any name it doesn't special-case. BaseDataSet has its own check: CheckTypeNames walks the JSON and IsPermittedType decides. That makes two rules for the same kind of data. I want one, so I'll make BaseDataSet's two methods internal. The loader will call CheckTypeNames on the content before populating and will drop the separate binder. The helper binder will ask IsPermittedType instead. SessionBackupBinder probably becomes unused, and I need to look for other callers before removing it.

IsPermittedType rejects GAC reference types outside string and the two collection namespaces. A session holds a Version, so Version has to join that list. Tests should cover these cases. A session whose JSON carries Version, collections and arrays of allowed elements loads as before. A "$type" naming a disallowed GAC type makes loading throw before PopulateObject creates anything. A scalar root is accepted without a check.